Adding a charge from an article on a client's file is done with the same inline INSERT statement, copied into both frmFicha1 and frmFicha2. The two copies can drift apart. The insert should live in one shared data-access place so that both forms add charges the same way.

Right now btnNuevoCargo_Click in frmFicha2 asks for an article through ArticulosModal. If one is picked, it calls EjecutaP with a raw INSERT ... SELECT into ClientesCargos. That statement takes the next Linea as ISNULL(MAX(Linea),0)+1 for the client, copies Codigo and Descripcion, sets Cantidad to 1 and Precio/Bruto/Base/Importe to Venta, and marks the charge Recurrente. frmFicha1 holds the same text, word for word. The DAO namespace already has a class for this table with FindByClienteID, so the natural home is a shared method there next to it, rather than a helper on one of the forms.

I move the SQL unchanged into DAOClientesCargos, taking the client id and the article code, and have both forms call it. The guards stay in the forms: vContactoID = 0, and an empty article meaning the user cancelled. The refresh through LeerCargos also stays. A test should check that the inserted row still gets the next line number for that client, starting at 1 when the client has none, and the article's sale price in all four amount columns.